The player test suite has no coverage for the player's life cycle. Nothing checks that damage lowers health, that automatic regeneration restores it, that a fatal hit leaves the player dead with shooting turned off, or that pressing the continue button spends gold to bring the player back at full health with control restored. These paths touch several systems at once and could break quietly. I want an end-to-end test of the whole sequence so that a regression in any step is caught.

The shared player builder creates the player, puts a tagged main camera under it with a Camera and a vp_FPSCamera, then equips the requested weapons. That is enough for the existing weapon tests. The death path probably plays a "PlayerDeath" animation on the camera, and the camera has no Animation component and no such clip. So I add an Animation with a one-second "PlayerDeath" clip to the camera in the builder. Doing it once in the builder, not inside the new test, keeps every test built on this helper consistent, and a short clip keeps the wait in the test bounded.

The test attaches PlayerIncomingDamage with an empty m_DeathSounds array, probably so the death handler has no sound to look up or pick. It also adds AutoRegeneration and sets AutoRegeneration.IsEnabled. It builds one HitInfo and sends damage through Destruction.DoDamage with ZombieAttack, so it takes the same route as real gameplay damage. Then it checks 40 damage leaves 60 HP, and one second later health is back to 100. A 1000-point hit should clamp at 0, not go negative, and ControllerManager.ShootingEnabled should go false.

For the revive, gold needs the store layer ready, so I call InAppWrapper.InitializeUniBill and let it settle before depositing 7 gold. The continue button is a GameObject named "ContinueGameBtn" with PauseMenuBtnScript. That script probably reads UICamera.selectedObject, so I set it before sending OnClick. After a second the test expects full HP, 2 gold left, shooting enabled again, and player.IsActive() true.